Session headers can be read and cleared from several threads at once. The header read for the session ID and the MFA token checks for the key and then reads it separately. Clearing the session ID throws an exception when another thread has already removed it. Concurrent use of a client should never fail just because another thread cleared or changed the same header first.

The SessionId and MfaToken getters call ContainsKey and then index into headers. Because headers supports TryRemove, it is probably a concurrent dictionary. Another thread can remove the entry between the check and the read, and then the indexer throws instead of returning the empty string that means "no session yet". A single TryGetValue does the lookup as one step and falls back to "" when the key is missing, so I'll use that.

In the clearing path, when TryRemove fails we currently throw "Unable to remove SessionId". A failure there usually means another thread removed the key first, and that is exactly the state we wanted. So I'll throw only if the key is still present after the failed removal. I'll keep the outer ContainsKey check because it is harmless.

A test should clear the session ID from two threads at the same time and confirm that neither one throws. It should also confirm the getters return "" once the key is gone.